When the feeding minigame outro has a payoff animation but no clips are assigned, the outro never finishes and the completion callback passed to PlayOutro never fires, so the game is stuck. It should end normally once the congratulation has played.

In the branch where a PayoffAnimation is set, I mark m_AnimationStarted and then, only if PayoffAnimationClips is non-empty, queue each clip with PlayQueued, add up their lengths and start m_AnimationTimer with that sum. That timer stands in for a completion event from Animation. With an empty clip list nothing starts the timer, so the animation probably never counts as complete and the outro callback never runs. The existing comment even says this outright.

The smallest fix is to start the timer with the summed length whether or not there are clips. With no clips the sum stays at zero, so the timer ends at once. I prefer this to a separate early-completion branch because the completion path stays the same for both cases. I still need to check that Start with zero really counts as finished and doesn't count as "not running". A test should open a level such as "Frog" and set a real animation with an empty clip list. It should call PlayOutro with a flag-setting callback and wait until the flag is set.